Sort-mark parameters can be read from an element, its type, its family, its host or the host's type, but not from the space the element sits in. Users want sort marks to use space parameters, such as a space's name or number, for MEP elements. Those values are ignored today.

GetParameterElementSource switches on the parameter's ParameterSource to pick the element a value is read from. HostType resolves the FamilyInstance host and then its type. Any source without its own case falls into the default branch and quietly returns the element itself. A space-sourced parameter therefore ends up looking for a parameter the element doesn't have. I add a Space case that returns the element's space. I reuse BelveTra.ElementUtils.CalculatedParams.GetSpace for this rather than building a lookup here, so the space resolution stays in one place.

When no space is found, the method returns null, the same way the host cases do. Callers probably already deal with null, but I still need to check that. I also need to check whether the shared flag should be set for space parameters. The summary comment needs to list the space as a source. A test should check that an element inside a space resolves to that space, and that an element outside any space gives null, not the element itself.